The datalog report breaks on larger or repeated use. Any station with more than 5000 samples cannot be stored in full; every sample should be kept, followed by its end marker, however long the file is. When a data file is rejected partway through reading, the file is left open. Each new report also piles more hidden charts and labels onto the form. All of these should be fixed so that big files work, rejected files are released, and running reports again does not grow the form.

The per-station buffer in `temp` is a fixed `Double[5000]` for each of the 20 stations, and each station also needs one slot for the -1.0 end marker. A station with more samples than that runs past the array. I could pick a bigger constant, but that only moves the limit. The real upper bound is the file itself: a station can never have more samples than `irradiance_records` has records. So I'll size each buffer to `irradiance_records.Length + 1`. That costs more memory for big files with 20 slots, but it cannot overflow. A test should feed one station 6000 rows, all in its first second, and check that all 6000 values of 2.0 come out, followed by -1.0, with a station count of 1.

In the reader, the returns for codes 4, 5 and 6 (no usable "Calibrated Reading" column, a bad sample period, a bad calibrated reading) leave `current_source` open. I'll close it before each of those returns rather than restructure the method, so the return codes stay exactly as they are.

`clear_prior_charts` only hides controls below `DataFileGroupBox`, so each report adds more controls that never go away. Disposing them removes them from `this.Controls`. That changes the collection while I'm looping over it, so I'll loop over a copy held in an `ArrayList`. I still need to check that `System.Collections` is imported. The method that calls `clear_prior_charts` also creates something named `Here` and never releases it. I'll dispose it at the end of that method, after checking that nothing later still uses it.